An outgoing message in the driver's message list shows a long number where the recipient's name belongs. It should read "for <recipient>: <text>", like other entries. The server's delivery state must still reach the right sent message afterward.

When a message is sent, the code creates its MessageItem with the recipient's name as Address and the tick-based messageId as Description. The voice file is also saved under that id. The list row builds its text from Description, so the driver sees the raw tick count instead of who the message went to. SetStatus looks up the outgoing item by Description, which is why the id was put there.

I will swap the two fields. Description gets the recipient name, so the row reads correctly. The voice is then saved and named under the recipient, the same as the entry it belongs to. Address keeps the message id, and SetStatus must match on Address instead, with its comment updated. I need to check that whatever reads the voice file back looks it up by Description. I also need to check whether any other code reads Address on outgoing items expecting a name.

The test should pin down two things. The sent row's ItemText must equal Strings.StrFor plus the recipient and text. The message's Tag must reach MessageStatus.Received once the server reports delivery.